Audit log entries are wrong in two ways. When several active config rows exist, the last row overwrites the reference number and action name, even when an earlier carrier code matched the message. After sending, every tblTrans_Cnt row is flagged as sent, not just the one for this reference. Entries should reflect the first matching carrier, and only that reference should be marked sent.

Right now the loop over the active tblConfig rows sets referenNo and actionName on every pass, so only the final row's carrier code counts. Rows that matched earlier are simply overwritten. The fix I want is to stop as soon as a row yields a non-empty referenNo. That makes the first active row whose carrier code appears in the message the one that decides the entry. I'm choosing to exit the loop early over collecting all the matches, because each message should produce a single audit entry. I'll also update the comment so it describes the new behaviour. If no row matches, referenNo stays empty and the existing check after the loop still skips writing the entry.

The Update on tblTrans_Cnt has no Where clause, so it flags every row as sent. I'll filter it on RefNo using sqlRefNo, which is the value already used nearby. I still need to check how sqlRefNo is formed, and whether RefNo values could contain quotes, because it gets concatenated straight into the SQL. Tests should cover two configs that both match, where the first one must win, and a check that other RefNo rows keep their SendFlg unchanged.